The scripted play helper's "next", "confident" and "unsure" taps should keep driving the staging screen's buttons even when those button handlers are not plain parameterless void methods. Otherwise the job play-throughs that rely on these taps cannot run, and the score checks built on them are lost.

Play maps each scripted word to a Press call that takes a button name and an action. Some cases already wrap the call in a lambda, as "pick" and "record" do. But "next", "confident" and "unsure" pass the staging handlers PushButton, PushRestartButton and PushFaildRestartButton directly as method groups. A method group only converts to the action Press expects when the method's shape matches exactly. If one of these handlers has an optional parameter, an overload or a return value, the conversion probably breaks or becomes ambiguous. I still need to check the staging class for what its handlers look like.

Wrapping each call in a parameterless lambda avoids that matching problem. It also fits the style the neighbouring cases already use, and it leaves the handlers themselves untouched. Calling them with no arguments keeps whatever defaults they have. The "decide", "ok" and "share" cases stay as method groups because their handlers need no change here. The job tests that tap through to the result screen should pin this down, including the exact total score text and the Lv value they assert.